After a pick from a data-bound combo on this form (area, sector, state), the box shows the item object's type name instead of the description the user chose. Each combo should show the readable text of the chosen item, consistently across the application's forms.

The SelectionChangeCommitted handlers for DcAreaBil, AxDataCombo1 and DataComboStato store SelectedValue into C_Area, C_settore and C_Stato, then write SelectedItem.ToString back into Text. These combos are probably bound to a table, so each item is probably a DataRowView. Its ToString returns the class name, not the DisplayMember column. So the id is stored correctly, but the visible text is wrong. GetItemText uses the combo's own DisplayMember formatting, so it returns what the list actually displayed. I prefer it to indexing the row by a column name. That would tie each handler to a specific field and would break for combos filled with plain strings, where GetItemText still works.

The existing SelectedValue Is Nothing guard stays. GetItemText also tolerates a Nothing item. The same pattern appears in many other forms and needs the identical fix there. A test should pick an item and check that Text equals its display column while the stored variable keeps its value member.